On the digital output page, the "disable scene" checkboxes for inside and outside work time do not reliably show or keep their saved values. Opening the page can flag it as needing a save, and toggling one can change a scene's learn flag. Both flags should load as saved and save independently of the learn flags.

The shared change handler in FDigitalOutput treats any CheckBox sender as a scene learn checkbox. cbDisableSceneInsideWT and cbDisableSceneOutsideWT are CheckBoxes too, so toggling them probably goes down the learn path and changes a scene's learn flag. The handler also copies both checkbox states into cpDOConfig.InsideWorkTime and OutsideWorkTime on every call, even while init is true. During loading, that overwrites the stored DisableScene values with whatever the checkboxes hold at that moment, and it likely makes NeedToSave report a change.

I will narrow the learn branch so it runs only for a CheckBox whose Parent.Tag is non-null. The scene checkboxes probably sit in tagged containers, and the disable-scene ones probably do not, which still needs a check. I will also guard the work-time writes with !this.init. The dimmer page has the same handler shape and gets the same fix. A test for both pages should open the page, confirm both flags appear checked as saved and NeedToSave is false, clear one flag, save and reopen, then confirm only that flag changed and cbSceneLearn_1 is still checked.